In the image success handler, the event-args cast is stored in a local named `img`. It is not an image. It is the success event payload, and the name makes the sizing logic that follows misleading to read. Rename it so it says what it holds and follows the prefix naming used nearby, such as `iWidth` and `iHeight`. Behaviour must stay the same.

In `OnSuccess`, `args` is cast to `SuccessEventArgs` and stored as `img`. The code then reads `img.ImageInformation.OriginalWidth` and `OriginalHeight`. Someone reading `img.ImageInformation` could take `img` for the image control or the bitmap, but it is the event payload. The neighbouring locals use type prefixes (`iWidth`, `iHeight`), so `oSuccessArgs` fits that pattern and says what the value is. I rename it in the declaration, in the null check on `ImageInformation`, and in the two dimension reads.

This is a pure rename inside one method. The cast, the early return when `ImageInformation` is null, and the width and height values all stay as they are, so no test needs to change and nothing new needs covering. The other files in this change probably need their own look for similar local names, but nothing outside this method refers to this local.